The service wrapper methods in the KNmPasypBD namespace are cluttered with throwaway locals. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and the three EjecutarSQL paths each cast their incoming object into a temporary array variable that is used once and then dropped. GenerarRMT also stores its result in a variable only to return it. This noise makes the methods harder to read and keep consistent. The wrappers should read more directly while keeping exactly the same behaviour: the same calls, the same arguments, the same out values and the same exception handling.

Each wrapper takes its input as a plain object, such as p_data_in, pArrPrograma or pDataIN. It casts that to object[] into a local named pData_in, pArr_Programa or appData, and then passes the local straight to the matching com method. The local is never read again. In GenerarRMT the int result also goes into ret_int just to be returned on the next line. In ProgramLogin, g_data_in is assigned p_data_in before the cast, and that stays as it is.

My plan is to put the cast directly in the call argument and delete the temporaries. In GenerarRMT I return com.GenerarRMT(...) directly. I am keeping the pData_out locals. They exist because the out argument has to be a typed object[] variable before it is copied into the object-typed out parameter, so they cannot be folded away. I am also keeping ret_int where code runs between the call and the return, since pDataOUT or p_data_out is assigned in between.

Behaviour does not change. The cast still happens at the same moment, just before the call. If the input is not an object[], the InvalidCastException is still thrown inside the same try block. A null input still casts to a null array. In the EjecutarSQL retry paths, the cast and call still come after InicializaServer(), so the order of the reinitialise-and-retry steps stays the same. The FaultException catch around GenerarRMT and AsignaEmpresa is untouched.

Nothing outside this file needs to change, because no signatures move. A test should check that each wrapper passes the same array reference through to com. It should also check that out values such as pDataOUT and pStError, and return codes like ret_int, come back unchanged, including on the EjecutarSQL retry paths. Finally, it should confirm that a non-array input still surfaces the same way it did before.